Under Mono, a view that the main window adds at its panel's size shows no scroll bars until the window is resized. In the order head, for example, the lower part cannot be reached. Views should scroll correctly as soon as they appear on Mono, and .NET should behave as it does now.

MainViewBase.OnLoad already has a Mono-only branch, guarded by the Type.GetType("Mono.Runtime") check. In that branch KeepToolStripTextBoxWidths restores the resource widths of the ToolStrip text boxes, and then MyBase.OnLoad runs. Nothing in this path forces a layout. When the main window adds a view at exactly its panel's size, Mono probably sees no size change and never works out the auto-scroll extent. As a result, no scroll bars appear until the user resizes. A manual resize shows a layout pass is all that is missing, so I'll call PerformLayout once inside the same Mono branch. That keeps .NET unchanged, just as the text box fix does.

I'm calling PerformLayout after the text box widths are fixed so the layout sees the final sizes. I'm calling it before MyBase.OnLoad, which should not matter for the scroll extent, though whether Load handlers change controls afterwards still needs a look. I'll extend the summary comment to explain the second Mono workaround. A test on Mono should open the order head at panel size and check that its scroll bars are present and its lower part can be reached without resizing.